Some local variables in the UI code have names like itemArray2 and item1 that say nothing about what they hold. When the view items for a drive are rebuilt, it is hard to tell the old array from the new one. The names should describe their role, and behaviour should not change.

In the handler that reacts when a drive's axis count no longer matches its item count, there are two arrays. itemArray holds the existing items. itemArray2 holds the result of CreateViewItems. If that result is null, the drive is unsubscribed and the handler returns. Otherwise the new array is stored in _devices, and an action removes the old items from the view and adds the new ones, using BeginInvoke when InvokeRequired. The suffix "2" hides which array is which, and the closure reads both. I want to rename it to newItemArray. That makes RemoveFromView(itemArray) and AddToView(newItemArray, canResetFault) read plainly.

This is a rename only. The null check, the _devices update and the invoke path stay as they are. Every use inside the lambda must change with the declaration. The same cleanup covers item1 in AssignSelection, which becomes selectedItem. Other vague names in the project probably deserve the same look. No new test is needed. Existing behaviour, such as rebuilding only when the axis count changes, should keep passing unchanged.